In the magic test, an object that has to slide to a target left of or below its start never moves. For example, a move from (160,-55) to (-160,-55) ends on the first frame. And a target that cannot meet the stop test makes the loop spin forever. The slide should reach its target from any direction and then stop.

Each frame, the coroutine in MagicTest_Event adds Time.deltaTime * 5f to f and checks whether localPosition.x >= moveVec.x and localPosition.y >= moveVec.y. This stop test only works for motion up and to the right. A leftward or downward target already satisfies it at the start, so the object stops without moving. In other cases the test can fail even at the endpoint, and since Lerp clamps f at 1, the loop never exits. What matters is reaching the target, not crossing it in one direction, so I compare each axis to the target with Mathf.Approximately. Once f passes 1 the clamped Lerp lands on moveVec, and the test passes from any side.

Ending_Event has the same check, so it gets the same fix. A test should cover a leftward move, such as (160,-55) to (-160,-55). It should check that the object ends at the target and that the coroutine's exit branch runs, resetting f and clearing Main.mBtnClickOff.